Several collection and helper lookups pass namespace values that don't match where their types live. For example, CustomerAliases is requested under NamespaceEnum.Core. Each lookup should name the namespace that actually owns the type, so the objects resolve reliably and callers get the right collection.

In the duplicate-card check, the code requests the "CustomerAliases" collection from Global.GetCollection under NamespaceEnum.Core. It then casts the result to CustomerAliases, checks for null, and filters on AliasCode "CARD". The same kind of mismatch shows up elsewhere in the codebase. RefundHelper and OrderMasters are requested under RefundInfo, Fulfillment or Order. ARReceipts is requested under Accounting. Badge config is requested under Meeting. The tests request IndividualCustomers under IndividualCustomers. The fix in every case is to use the namespace that owns the type: OrderInfo, AccountingInfo, MeetingInfo, CustomerInfo. For the aliases lookup I'm switching to NamespaceEnum.ApplicationInfo.

I'm keeping the fix to the enum argument and not adding a fallback in GetCollection, because a fallback would hide wrong call sites. I still need to confirm that ApplicationInfo is in fact where CustomerAliases is registered. The existing null check stays, but a wrong namespace might surface as a failed cast rather than null. A test should fill aliases for a known card number and confirm that duplicates are detected.